Moving an item with the move-to behaviour misbehaves when a move is started again on the same object or when the target lies on the same row or column as the start. Leftover direction state or a zero-length axis can keep the move from finishing cleanly. Every move should stop exactly at its target.

When a move starts, the setup works out desplaTotal and sets the izq/der/arri/abaj flags from its sign. It only ever sets flags to true and never clears them. A second move on the same component therefore still carries the directions from the first one. For a leftward or downward step, the per-frame check keeps advancing while desplaTemp plus the step is greater than or equal to desplaTotal. If an axis has a total of zero, probably with a zero speed on that axis too, the check reads 0 >= 0 and stays true. The step then goes down the advancing branch and never takes the finishing path.

I will reset all four flags to false at the start of the setup, before the sign checks. I will also make the left and down comparisons strict, so that reaching the target exactly goes to the finishing branch. The right and up checks still need a look to make sure they are symmetric. A test should move an item with zero vertical displacement and check that it arrives and completes. That is probably why the inventory test now uses 1, 0 for its pick source.